Icon thumbnails can be clipped wrongly, and they can get stale. Changing the scaling mode on an icon has no visible effect until something else forces a redraw, and bindings are never told that the image changed. Replacing the strokes or reloading the file does not invalidate the high-resolution render. When the icon is scaled, the clip cuts the drawing in the wrong place. Thumbnails should always reflect the current strokes and scaling mode.

Three problems. First, the Strokes setter and the load path only reset `rendered`, so a high-resolution image cached behind the `highResolutionRendered` flag survives a change of strokes or a reload. Both spots should reset that flag as well. Second, `ScalingMode` is a plain setter. It neither marks the thumbnail dirty nor raises change notifications. I'll guard on an actual change, set `rendered = false`, and raise `OnPropertyChanged` for "ScalingMode" and "ImageSource", so bound images re-query and get a fresh render. Whether the high-resolution render depends on the scaling mode still needs a look. If it does, that flag should probably be reset there too.

Third, in `Render` the clip rectangle `inkCanvasDefaultViewBox` is pushed before the `ScaleTransform`. That puts it in output pixels, while the view box is in canvas units, so any scale other than 1 clips the wrong region. The fix is to push the transform first and then the clip, so the clip is scaled along with the strokes. The two pops stay as they are, and the comment gets updated to match. Tests should check three things: a scaled render keeps strokes near the far edge of the view box, setting the same `ScalingMode` value raises no events, and setting a different value raises both notifications and yields a new image.